The interop helpers in Module1 cast to `(void*)` everywhere. Every `Deallocate`, `delete` and `bentleyAllocator_free` call casts its typed pointer argument, and so does each `return` from the deleting-destructor helpers. C# already converts any pointer type to `void*` implicitly. These casts only add noise and hide the parts of each call that matter, mainly the per-element byte sizes that must match the allocations. I want these redundant casts gone across the partial class, with behavior left exactly as it is: same arguments, same sizes, same return values.

Right now every deallocation helper in this file hands its typed pointer to the native free routine through an explicit `(void*)` cast. `DeallocateNodeBlock`, `DeallocateNodeArray`, `DeallocateKv`, `DeallocateKw`, `DeallocateDVec3ds`, `DeallocateDPoint3ds`, `DeallocateBytes` and the single-node free all do this. So do the two deleting-destructor helpers, which call `delete((void*)self, ...)` and then `return (void*)self`. The pointer types vary: `std.ListNodeOwner*`, `std.kv*`, `int*`, `Bentley.DVec3d*`, `sbyte*`, and so on. The cast is identical in every case.

The cast is not needed. C# has an implicit conversion from any pointer type to `void*`. Passing a `std.kv*` where a `void*` parameter is expected compiles and produces the same IL as the cast version. The same holds for returning a typed pointer from a method declared to return `void*`. The real cost is readability. The comments in these helpers stress that the byte count must match what was allocated: 48 per node, 72 per mesh annotation, 32, 16, 4, 24 and 24 for the other element types, and raw bytes in `DeallocateBytes`. The cast sits in front of the pointer and draws the eye away from those sizes.

I will drop the cast at each call site and each return and change nothing else. I will not add typed overloads of `Deallocate` or `bentleyAllocator_free`. The code does suggest that path, since each helper already knows its element type, but that would change the API surface and risks ambiguity with the `void*` signatures. Making the helpers generic over unmanaged `T` would go further still, and it would tempt me to compute sizes with `sizeof(T)`. The sizes are deliberately hard-coded to match the native layout, so they should stay as written.

Some edge cases need care. The implicit conversion only goes toward `void*`. Casts in the other direction, such as `(char*)memmove(...)` in sibling files or `(Bentley.Bstdcxx.StringStorage*)self` passed to `RebindString`, are still required and must stay. Double pointers like `GraphicCurve**` also convert implicitly to `void*`, so those call sites in sibling files are fine too. I also have to be sure no overload of `Deallocate`, `delete` or `bentleyAllocator_free` takes a more specific pointer type. If one did, removing the cast could change which overload binds. That is probably not the case, but I should confirm by searching the project before relying on it.

This change spans several partial-class files, not just this one. The same `(void*)` pattern shows up in the other `Module1` files, including the memmove and exception_ptr helpers. A couple of adjacent cleanups belong with it: writing `ulong.MaxValue` instead of the literal 18446744073709551615, and dropping a redundant `(sbyte)` on an `sbyte` dereference. Those are likewise value-preserving.

For verification, the main check is that the project compiles without new errors or warnings. If possible, the emitted IL of the touched methods should be unchanged. A behavioral test should still pin the contract these helpers exist for. It should allocate a block through the matching allocate helper, free it through the corresponding deallocate helper, and assert that the allocator sees the same byte count on both sides, for example `_Size * 72` for annotations and the raw size for bytes. The deleting destructors should return the original pointer and call `delete` only when bit 0 of the flags is set.